Migrating a template through this operation goes wrong in several ways. The check that skips System templates looks at the path on the target side rather than the source side, and the copy is handed the target-side path. Base templates are followed even when the user has not asked to include them. A template whose base-template field is empty or has blank entries makes the migration throw. Migration should judge and copy each template by its source path, follow base templates only when asked, and treat an empty base-template list as "no bases".

In MigrateTemplate, `Side` is the side being written to, so the source is the opposite side. The code gets this backwards in two places. The System-prefix test reads LeftPath when Side is Left, and the CopyAll is built from the same Side-matched path. So a System template can slip through when only its source path is under "/sitecore/templates/System". A non-System template can also be skipped because of whatever path the target side reports. The copy operation is given the target's path instead of the path it is copying from, and that path is probably empty for a template that does not exist on the target yet. I will swap both to read RightPath when Side is Left and LeftPath otherwise. I will also reword the comment so it says the source side is the one opposite Side.

The base-template loop runs whenever the field exists, and it ignores `_includeBase`, so bases are always migrated. I will gate the loop on `_includeBase`. Another approach is to skip fetching the item details when the option is off, but the change stays smaller if I keep the fetch and add the check to the condition. The split is plain `Split('|')`. An empty field value becomes one empty string, and `new Guid("")` throws. A leading, trailing or doubled separator fails the same way. Splitting with RemoveEmptyEntries handles all of these. Entries that are not empty but are still malformed will keep throwing, and I am not changing that here.

Tests should cover the following. With Side.Left, a template whose RightPath is under the System prefix is skipped, and one whose only System path is LeftPath is copied. CopyAll receives the source-side path. With the include-base option off, no base templates are visited. With it on, an empty or "|"-padded base-template field migrates without an exception and reaches only the real ids. The prefix check is still case-sensitive.